In the SES activities, the local SES client is named `sqsClient`, and the SES error helper names its exception `s3Ex`. These names point at SQS and S3, which confuses anyone reading or maintaining the SES code. Rename them to reflect SES, with no change in behaviour.

The list-identities activity casts its binder to ListIdentitiesBinder and builds an SESClient. It connects the client through GetSESClient(binder) and then calls ListIdentities inside ThreadExecution.Execute. The variable holding that client is called `sqsClient`, probably a leftover from copying SQS activity code. The same name appears in the delete-identity, send-email, send-statistics and verify-identity activities. GetSESError in the shared base names its AmazonSimpleEmailServiceException `s3Ex`. The naming is purely misleading; no logic depends on it.

I am choosing plain local renames, `sesClient` and `sesEx`, over refactoring the repeated construct-and-connect pattern into a base helper. That keeps this a zero-risk cleanup. Each rename has to cover every use in the method, or the build breaks. In this file that means the declaration, the ConnectToAmazon call and the ListIdentities call. Since nothing behavioural moves, the test is simply that the project compiles and that existing SES activity tests still pass. Logging, the error code path and the ActivityException thrown should be unchanged.